Several small faults in the duplicate finder's wizard need fixing and pinning down with tests. In the folder tree, clicking a partly ticked parent clears its box, yet the folder stays in the scan list. When settings change, the search-criteria boxes are redrawn but the saved criteria come out altered. Marking "this folder and its subfolders" also marks a sibling folder whose name merely starts the same (dir and dir2). A menu button switched to a separator and back loses its drop-down arrow. Users should get exactly what they see and ask for.

In the folder tree model, ChangeNodeCheck always calls AddCheck with the node's path in the branch that handles a node with children, whatever its new state. So a partly ticked parent that the user clicks to unchecked still ends up in CheckedNodes and is scanned. The branch should add the path when the node is Checked and call RemoveCheck otherwise, then go on updating parent and children as now. In the folder-step test I go back to step 3, find the parent of the ticked folder among tree.AllNodes, set it Unchecked, call ChangeNodeCheck through reflection and assert that its path is not in CheckedNodes.

The settings step's Init sets chbIdenticalNames, chbIdenticalContents, chbIdenticalSize and chbusePlugins one after another from Settings.settings.FindCriterias. Each box's change handler probably rebuilds FindCriterias from the current boxes, so the first assignment overwrites the stored value before the later boxes read it. I could turn the handlers off during Init, but copying FindCriterias into a local first and setting all four boxes from that copy is smaller and keeps the handlers as they are. The test sets FindCriterias to names plus size, calls SettingsChangedEnable, and asserts that the value is unchanged and the contents box is clear. Afterwards it sets the boxes back so the rest of the test starts from the same state.

For the "included" choice in the progress step, CurrentFolder is the lowered folder of the clicked file, and a file matches when its lowered folder starts with that string (IndexOf == 0). So ...\dir also matches ...\dir2. Adding a separator to both sides makes the prefix end at a folder boundary, while real subfolders still match. I trim any trailing separator from CurrentFolder before adding one, so a root path such as C:\ does not end with two. To show the bug, the existing menu test names the second folder "dir2" instead of "other". It then unmarks everything, answers the CheckHelperForm by choosing rbIncluded and pressing OK, checks b.txt, and expects only b.txt and c.txt, both in dir, to be marked, not a.txt in dir2.

The menu button fault needs a look in ucMenuButton. Probably the IsSeparator setter clears ShowDropDown and nothing brings it back when the flag is cleared. The test only pins the outcome: after IsSeparator is set true and then false, ShowDropDown is true again. Nearby I also want to unhook the progress step's handlers on originalSettingsChange, SearchNeed and the main form's Resize when it is disposed. Otherwise a disposed step keeps getting events from later wizard runs. The shell icon helper should dispose the Icon and the middle bitmap it creates.

Each test drives the UI on its own thread through Ui and reaches private members through Call and Field, as the existing tests do. The assertions are on state (CheckedNodes, FindCriterias, checkState, ShowDropDown), not on drawing, so the tests stay stable.